When several requests reach the label web API at the same time, they can get the wrong label. Preview, print and save each load the request's XML into one label object that all requests share, and then use it. Because of this, a concurrent request can replace the label in between, so a preview, printout or saved file can show another caller's label. Each request should always work on its own XML. Separately, a failed save currently reports success. It should report failure so that clients can tell the file was not written.

All three paths use `this._dymoLabel` in the same way, and the code comments call it the shared label. The preview path calls `LoadLabelFromXML` and then `GetPreviewLabel`. The print path loads the XML and then awaits `DymoPrinter.Instance.WebPrintLabel`. The save path loads the XML and then calls `Save(filePath)`. Each pair assumes nothing else touches the label between the two calls, and with concurrent requests nothing makes that true. The preview comment also says the preview is rendered from whatever the shared label currently holds, so the mix-up is silent and no error is raised. In the save path, the else branch after a failed `Save` sets `response.Status = true`. That looks like a copy of the success branch, and it should be false.

I want one process-wide gate around each load-then-use pair. A normal `lock` on an instance field would not work. The controller is probably created per request, so the gate has to be static. The print path also awaits inside the critical section, and C# does not allow `await` inside a `lock` block. A static `SemaphoreSlim(1, 1)` handles both problems. The print path can use `WaitAsync`. The preview and save paths have no await in the critical section, so a plain `Wait()` fits them. Each acquisition is paired with `Release` in a `finally` block, so an exception from `LoadLabelFromXML`, rendering, printing or saving cannot leave the gate held. In the save path I store the `Save` result in a local variable. That way the lock covers only the label work, and building the response happens after release.

There are some trade-offs. Holding the gate across the awaited print means printing, and any preview or save that arrives during a print, is fully serialised. I accept that because correctness matters more here. The semaphore is not reentrant, so none of these sections may call back into another guarded path, and none of them do. The blocking `Wait()` ties up a thread while it waits, which is acceptable for short load-and-render work. If any other code path, in this controller or elsewhere, loads XML into the same shared label, it also needs this gate. I still need to check for that.

Tests should fire concurrent requests with different label XML at preview, print and save, and assert that each response or saved file matches its own input. One test should make a guarded call throw and confirm that later requests still go through, which shows the semaphore was released. Another test should force `Save` to return false and check that the response status is false while the label is still returned as `ResponseValue`.